Two UI input actions in the Group D2 action set lack test coverage and probably do not behave as specified yet. The panel-click action should send its event only when the left mouse button is pressed while the cursor is inside the assigned panel. A right-click, or a left-click outside the panel, should be ignored. The clicked-object debug action should report the topmost UI element under the cursor first, then a collider hit from the main camera, and otherwise record nothing and log "Clicked: Nothing". Both need tests that pin this behaviour down.

The test class already covers UI actions such as the dropdown, using its helpers Ui, Fsm, Ev and Mouse together with the simulated Input and Host. I want UiPanelClickEvent and GetClickedObjectDebug to follow the rules in the task, and I still need to check each action's implementation against those rules. For the panel click, the likely mistakes are reacting to any mouse button, or treating any left press as a click without testing the cursor against the panel's rectangle. My test presses the right button while the cursor is inside the panel, then the left button while it is outside, and expects the FSM to stay in "State". It then releases, moves back inside, presses left, and expects "Clicked". Setting everyFrame keeps the action polling, so the early frames really count.

For the debug picker, precedence is the key point. Two overlapping UI elements, "Back" and "Front", sit over a cube that the main camera can see. With no button pressed, storeObject has to stay null, which shows the action reads only on a press. With a press, the topmost element, Front, has to win. How the action decides which element is topmost is something I still need to confirm in its code. After both UI objects are destroyed, a fresh press (release, one frame, press) has to fall through to the physics raycast and return the cube. A press over empty space has to clear the stored value, not leave the cube in it, and log "Clicked: Nothing".

The support code probably needs checking as well: tag lookup for "MainCamera", hit-testing on Ui objects, BoxCollider raycasts, and whether Debug.messages records log text in order. Destroying the UI objects must also take them out of hit-testing before the next press.